The shared helper layer behind the model element classes has moved to a narrower API, and several wrapper classes have not caught up. The version, proxy and stereotype helpers no longer expose instance serials, generation creation or proxy property lookup. The access check now works from a user role rather than a whole login. The list helpers return plain lists instead of typed ones. Every implementation class should compile against the reduced helpers again. The typed getters must keep returning only elements of the requested type, and HasAccess must keep taking a login.

Right now this class, like its siblings, is a thin facade. Each public member forwards to a static helper in the impl namespace. Eight forwards are affected: GetInstSerial and CreateGeneration go to ADVersionAbleImpl, GetProxyAsgProperty goes to MEStereotypeAbleImpl, and HasAccess hands the whole ADLogin to ADAccessAbleImpl.HasAccessImpl. The remaining four are the typed getters GetCreateTemplateByClass, GetAttrCnstrEffective, GetStereotypeProperty and GetOwnedFormat, which each call a generic helper overload with T and pass behaviourFlags along. Those forwards are exactly the ones that now fail, because the helpers have changed shape underneath them.

The cause is on the helper side. GetInstSerialImpl, CreateGenerationImpl and GetProxyAsgPropertyImpl are gone. I also expect the interfaces to drop GetInstSerial, CreateGeneration and GetProxyAsgProperty, so I am removing those wrappers rather than stubbing them. I still need to check that no interface in the project declares them and that no caller uses them. HasAccessImpl now takes the role, so the wrapper keeps its ADLogin parameter and passes refObj.UsrRole. That keeps the public signature stable for callers.

For the typed getters, the helpers no longer have generic overloads. I could add a generic shim on the helper side. But the narrowing is simple, so it is cleaner to do it at each call site: call the non-generic helper and apply OfType<T>().ToList(). That needs a using for System.Linq at the top of the file. GetStereotypePropertyImpl and GetOwnedFormatImpl still accept behaviourFlags, so those keep forwarding them. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl now take only the element plus kind or refObj. In those two wrappers behaviourFlags is still accepted but no longer reaches anything. I need to look at whether those flags ever changed the result there, because callers that pass them would otherwise see different behaviour without any error.

OfType has edge cases. It drops null entries and anything not assignable to T. For T equal to the declared base type, such as MMCreateTemplate, the result should match the helper's list apart from nulls. For a narrower T, it should be a filtered subset in the helper's original order. ToList gives a fresh list each call, so callers that mutate the result cannot touch helper state. Whether the old generic helpers handled mismatched elements the same way needs checking. If they cast instead of filtering, then a mismatch that used to throw will now be silently omitted.

For HasAccess, dereferencing refObj.UsrRole in the wrapper means a null login fails here with a NullReferenceException, before the helper is reached. A login whose UsrRole is null is passed through as null, so HasAccessImpl has to cope with that. The same edits are needed in every sibling implementation class with these members. The ones I know of carry identical forwards, and there are probably more that need the same treatment. The XML comment about behaviourFlags passing through unchanged sits on a neighbouring method and stays accurate.

Tests should pin down several things. GetCreateTemplateByClass<MMCreateTemplate> returns the same elements as the non-generic helper for a given kind. A more derived T returns only matching elements, in order. GetStereotypeProperty and GetOwnedFormat still respect the flags they forward. HasAccess gives the same answer as calling the helper directly with the login's role, including when that role is null. Finally, a reflection check should confirm that the removed members no longer exist on any implementation class.